The daily gift window misbehaves on the first press of its button. Instead of switching to the second text and counting the gift, that press seems to skip ahead. The first press should turn both text pages to the second text and record the gift count, so players see the right wording and the count is kept.

In the reward screen's code, the page reset sends _textScrollSnap and _buttonTextScrollSnap back to page 0, then sets _nextStep to true, and the field also starts as true. The button handler probably reads _nextStep to decide between turning to the second text and moving on. If so, a freshly opened or reset window already acts as if the first step is done, and the first press skips the step where the text changes and the gift is counted. I will start the flag as false and reset it to false, so a window shown again behaves like one opened for the first time. I still need to check the button handler to confirm it sets the flag to true after the first step.

In the existing daily gift test, after the scene shows the "+N" boosters, I will click getButton and let about 30 frames run. Then I will assert that PlayerPrefs.json in game.DataPath contains daily_reward_count. That pins down that the first press counts the gift. The subscriber branch of the test stays as it is.